Opening the treatment view for a risk evaluation that has no consolidated (residual) magnitude or probability yet fails instead of showing empty residual values. Also, evaluation list items come back without their year, total level, inherent magnitude/probability and consolidated magnitude/probability, so screens built on them show blanks. Fresh evaluations should open cleanly and list items should carry those fields.

GetEvaluationForTreatment builds its result from the evaluation's node, its parent, and the residual values. It fills MagnitudeResidual and ProbabilityResidual by calling ToString() on ConsolidatedMagnitude and ConsolidatedProbability. Those stay unset until someone consolidates the evaluation, so on a new evaluation the call probably fails on a null value. The properties already look like strings, so ToString() adds nothing. I'll assign them directly and let null pass through as null. Null-conditional calls would also work, but keeping ToString() hides the real type and invites the same mistake again. Separately, the list item built from an evaluation copies Status, EstadoOperandoId and CreationTime but leaves out Year, TotalLevel, InherentMagnitude, InherentProbability, ConsolidatedMagnitude and ConsolidatedProbability. I'll copy those too.

For tests, the existing evaluation test sets the consolidated values on `cur` just to make the treatment call pass, and that hides the failure. I'll drop those setters and call GetEvaluationForTreatment on a freshly created evaluation for node R instead. It should still return "G", "P", "R" and "Mensual", with both residual values null. The history and worst-child assertions should stay as they are. In the listing test, the seeded evaluations get a Year and TotalLevel. I'll assert that the first item, which is E2, comes back with 2022 and "L2", so a missing copy shows up.